Lesson metadata uses misleading parameter names: the lesson number is called ChapterId, the difficulty rating is TierLevel, and the expected study time is ValueUsd, which reads like a price. Each lesson should describe itself with names that say what the values actually mean.

Every lesson declares its metadata by constructing LessonMetadata with named arguments. Here the "Auto-Properties with Default Values" lesson passes ChapterId: 702, TierLevel: 2 and ValueUsd: 5. The 702 is really the lesson's own identifier, and other lessons point at such numbers through Prerequisites (this one lists 700). TierLevel is a difficulty rating. ValueUsd of 5 is the estimated minutes, not a dollar amount. The names mislead anyone writing a new lesson, and the money-like name is the worst of them. So the record's parameters are probably becoming Id, Difficulty and EstimatedMinutes, and every call site has to follow.

Because the arguments are named, each lesson must be updated or it won't build. The Tier07, Tier08 and Tier09 lessons change the same way, and the rest likely do too. All the numbers stay exactly as they are, and so do Prerequisites, Tags, Category and the BuildAttempt logic. Any code that reads these properties, such as catalog lookups or prerequisite resolution, still needs a check and a rename. A test should confirm that each lesson's Id is unique, that every prerequisite refers to an existing Id, and that the metadata values are unchanged after the rename.